Pasting copied cells in a protocol table goes wrong in two cases. When an overwrite paste runs into a title row, the rest of the clipboard should go in just before that title row, and the title row should be left alone. Pasting into a table with no rows, and so no current cell, should append the rows, as the other paste paths already do.

In PastFromLannoTro, rId starts at -1 when dataGridView has no CurrentCell. Every later index is rId + k, so an empty table starts from a position before the first row instead of appending. Starting rId at dataGridView.Rows.Count fixes this: the paste lands past the last row, which matches the other paste paths. The overwrite loop checks GetRowType(rId + k). When it meets a TitleRow, it sets wklej and blokadaIfKolejna, which writes the pending run and then switches to inserting, and then it does k++. That increment moves the index past the title row, so the inserted rows probably land after it, not before it. I drop the increment so inserting continues at the title row's own index, which puts the rows in front of it. If the title row is the very first target (k == 0), there is no pending run to write, so I set pastAsNewRow at once. I still need to check how the insert branch handles that.

A test should copy A1 and B1 and paste from B1, above a title row, with C1 below it. The result should be A1, A1, B1, the title row, C1, and the title row type should be at index 3. It should also paste into a fresh, empty table and get A1 and B1.